Two summary comments on the nested list types, the ones that rebuild from a native vector of subnets or local interfaces, run past the line-length limit the rest of the file keeps to. They should wrap to fit while reading exactly as before.

Today the summaries on SubnetsList.SetFromCpp and LocalInterfacesList.SetFromCpp each sit on one line: "Rebuilds the list from the native vector, one new Subnet (or LocalInterface) per element." Both classes are nested several levels deep inside the Galberio namespace, so the indentation alone pushes these lines well past the width the neighbouring comments respect. I could shorten the wording, but the phrasing matches the other list types and says exactly what SetFromCpp does: it builds one new element per native entry. I would rather keep the text word for word and only break it. Moving "element." to its own continuation line keeps each piece inside the limit and leaves the meaning intact.

This touches comments only, so nothing about how the lists are filled from NativeLayouts.SubnetVector or LocalInterfaceVector changes. The new test that checks every group and list property is non-null, including a LocalInterface with one Subnet, needs no change. Other long doc lines in the file probably deserve the same check.